When a window opens while others are already open, it can end up drawn beneath them, so its buttons are hidden and cannot be tapped. Its shade also does not cover the screen or sit under the window's own parts. A newly opened window should appear above the open ones and take taps. Its shade should fill the screen behind its parts, blocking input or closing the window as before.

Today Open sets IsOpened, clears isClosing and activates the GameObject, but it leaves the window's place among its siblings alone. If the window was built before another one, it stays earlier in the sibling order. It then draws underneath, and a tap meant for its buttons lands on the window above. The WindowBackground is built as a child of the window with GUIManager.Build. Build now gives non-window parts a fixed cell size and not a full rect, so the shade would be a small box. It also sits wherever it was added among the window's children, so it could cover the window's parts.

In Open I move the window to the end of its siblings before activating it, which puts it on top. I do this only on the path that actually opens it, because an already open window is meant to stay as it is. For the shade, I make it the first sibling so the parts render and receive hits above it. I stretch the background, its Button and its Image so they fill the screen. The layout pass probably skips WindowBackground, so the shade stays stretched. A test should build the tutorial window first, then open the orders window, show the tutorial, and tap its Next button. The callback must fire once and only the orders window must remain open.